In OrderElementsAtCurrentPage, the local variables holding an element's tooltip and the label built for each ElementDataOrder are called just "text" and "text2". From those names you cannot tell which value is the raw tooltip and which is the display name with the signal reference appended, so the ordering code is hard to read and review. Please give them descriptive names and keep the behaviour exactly the same.

The method walks the HMI data objects on the active page. For each one linked to an ElemDibujo, it copies the element's ToolTip into a method-level string when the ToolTip is not null, renders an image, and builds a second string. That second string is the tooltip followed by " : " and the signal reference value when HMIDataObjMngr.GetSignalRefAttrib returns something. The second string is then passed as the name argument of ElementDataOrder. Both strings have generic names, and "text2" says nothing about its role. The cause of the confusion is naming alone; nothing in the logic needs to change.

I plan to rename "text" to toolTipText, because it holds only the tooltip, and "text2" to elementName, because that is what it supplies to ElementDataOrder. I am limiting this to renames and leaving the order of statements, the declaration scope and the concatenation untouched, so nothing else can move. The comment above the tooltip assignment names the variable, so I have to update it to the new name or it will point at an identifier that no longer exists. TextLangKey and imageRepresentation already have clear enough names, so I will leave them.

Both variables are locals, so no other code refers to them and nothing outside this method should need to change. A test, if one is added, should check that each ElementDataOrder gets the same name string as before. That means the bare tooltip when there is no signal reference, and tooltip plus " : " plus the attribute value when there is one. It should also check that the order values and hash codes are unchanged.